In this data-driven form, switching between matter mode and model mode only swaps which labels and text boxes are visible. The accept button's enabled state is not re-checked, so it can stay enabled with no model chosen. The accept button should always reflect whether the current input is valid.

The handler that switches between matter and model mode toggles the visibility of matterCategoryLabel, matterInstanceLabel, categoryText, instanceText, modelNameLabel and modelNameText, then returns. Nothing re-runs validation, so acceptButton keeps whatever state the previous mode left it in. There is also a validation path that reads modelComboBox.SelectedItem as a key. When that key is blank or missing from models, it returns early without touching acceptButton, so an empty selection never turns the button off.

I don't want to copy the validation rules into the toggle handler. Instead I'll end it by calling OnTextChanged(sender, e), so that the existing validation runs for whichever mode is now active. It probably reaches the key check through that path, but that still needs a look. In the early-return branch I'll disable acceptButton when the key is blank. A test should switch modes with no model selected and check that accept is disabled. It should then pick a valid model and check that validation runs again.